The two download helpers in Sylanix.Files copy the incoming `file` path into a local `DotSplit` that serves no purpose before splitting it on dots. This adds noise to code that is already dense. Remove the needless copy and keep download behaviour exactly the same.

Both `Download(string file, bool deleteFile)` and the second download method assign `file` to a local named `DotSplit` and then call `DotSplit.Split('.')` to get `SplitResult`. Strings are immutable, and `DotSplit` is not used again in the lines I can see. The copy adds nothing and only makes the reader wonder whether the value gets changed along the way. Splitting `file` directly gives the same array. After that, the second-to-last element is split on slashes to get `DownLoadFileName`, and `SplitResult.Last()` gives `FileExtension`.

I am keeping this to a pure cleanup. The two methods sanitise the name differently: the first replaces commas and quotes, the second only replaces spaces. Both also fail when `file` has no dot, because `SplitResult.Length - 2` goes negative. Those are separate issues, and I am not touching them here. I still need to check that nothing further down either method refers to `DotSplit`. Any existing tests on the derived file name and extension should pass without change.